The design tests never check that the Close titles button hides the title list. The list that opens through Games button, Add-ons and Dlc stays open after an add-on is refused, and we want a test proving that its close button hides it. Close buttons across the game should each be covered so a broken one gets caught.

The existing design test starts a new game and confirms three things. Pcontent is inactive. GameDevPanel says "The Studio is already working on the project." The first office's ogname is "Star Quest". It never goes on to the add-on path or to the title list that path opens. Sibling tests are gaining the same kind of close-button checks, such as Close offices, Cancel office, Close map and Close trends. So I want to cover SequelShow here too, because that scenario is already in progress.

I extend the same script. It presses Close message to dismiss the refusal, then Games button, Add-ons and Dlc. It shows SequelShow, presses Close titles and shows SequelShow again. The first show should print "SequelShow (active)", so I assert that text is in the output. Play.Value probably returns the last reading for a name, so it should start with "(inactive)" after the close. Between them, these two checks pin down that the list is open when the add-on is refused and that Close titles hides it.